After an item leaves the inventory and the bar scrolls back to keep the last slot filled, the left and right scroll buttons can show the wrong lit or unlit state. They seem to reflect the list as it was before the removal. The buttons should match the items actually left, so players can tell whether scrolling is possible.

Right now the scroll clamp runs inside the loop that finds missing items. It assigns ScrollOffset from m_displayList.Count minus negativelist.Count while m_displayList still holds the entries that are about to go. The value of the offset works out correctly. I suspect the trouble is in the ScrollOffset setter: it probably refreshes the scroll button sprites against m_displayList itself, so it judges them against a stale count. I still need to confirm that in the setter. The clean fix is to clamp once, after the removal loop, using only m_displayList.Count. The subtraction goes away and the setter sees the current list. I'd rather do that than make the setter aware of pending removals.

One side effect is that the clamp now also runs when nothing was removed. It only lowers the offset when the visible window runs past the end of the list, and it still floors at 0 when everything fits. RebuildDisplay still follows it. The test should check that after the inventory changes, with gem and key shown, the left button's sprite UV is bar.On and the right button's is bar.Off.